When a saved report window is restored from its stored fields, the missed-calls grid (DGnoAnswer) comes up empty or stale instead of showing the calls for the saved date range. Restoring a report should immediately show the filtered calls for that period, just as running it manually does.

The restore routine builds R, copies the saved filter values from fields (for example EXNameFilter from fields[13]) and then calls R.FilterCollection before returning. Nothing loads the calls for fromeDate through toDate at that point, and nothing binds DGnoAnswer to a collection view. The window's own loading runs on worker threads that wait on this thread, so they can't fill the data before FilterCollection runs. The result is that the filter runs over nothing or over stale data.

I'll load the data the way Update and Update_Click do. First I call Global.GetAllResponceForToday. Then I call Global.updateResponce for each day from fromeDate up to and including toDate, stepping by whole days on .Date so a time part on the start doesn't skip or repeat a day. After that I set R.DataGridCollection to the default view of Global.response, attach R.Filter as its predicate and bind the grid, and only then call FilterCollection. Reusing the existing global loaders seems better than starting the window's threaded path here, because that path is the one that stalls.

A test should restore a multi-day saved report and check that the grid holds exactly the filtered calls for every day in the range, including the last day. It should also cover a single-day range.